The receipt and payment code calls ToString() on values that are already strings, or that string concatenation converts anyway. This adds noise and can throw when a value is null. Clean up these redundant conversions without changing the receipt text or the stored payment data.

The receipt header builds the print-count line by concatenating PrintTimes.ToString() into the PrintTimes element. Later, tRepPayment.Rowdata and tRepPayment.CommandData are set from tRowData.ToString() and tCommandData.ToString(). Concatenation already converts PrintTimes, so that explicit call does nothing useful. tRowData and tCommandData are probably already strings, because the properties take them directly. Calling ToString() on a string returns the same value, but it throws on null. I'll drop the calls rather than add null guards. That keeps the code shorter and the output text the same.

There is one edge case. If tRowData or tCommandData is ever null, the property now receives null instead of the code throwing. I still need to check whether the persistence code downstream accepts that. The same cleanup goes into the share memo strings in the companion file. A test should check that the PrintTimes text is unchanged and that Rowdata and CommandData keep the same values as before.